The settings window and the help window each carry their own copy of the rule for navigation. Under that rule the page's own load stays in the window, http and https links open in the user's browser, and every other navigation is dropped. The two copies can drift apart. I want one shared rule that both windows use, so a future fix covers both, and neither window's visible behaviour changes.

Right now SettingsForm attaches an inline lambda to core.NavigationStarting. It lets any URI that starts with "data:" or "about:" through, because NavigateToString loads the page that way. It cancels everything else, and when the URI parses as absolute with scheme "http" or "https" it hands the URI to App.OpenExternally. The help window's form has a lambda that is identical in logic, and only its comment differs. Duplicated filtering logic like this tends to diverge when someone tightens one copy and forgets the other, so I'm pulling it out.

The plan is an internal static method on SettingsForm, OpenLinksOutside, with the (sender, CoreWebView2NavigationStartingEventArgs) signature, so both forms can subscribe it directly as a method group. I'm keeping it on SettingsForm and not adding a new helper class, because the help form already reaches into SettingsForm for EditingMenuOnly. This follows that same pattern. The body stays exactly as it is, prefix checks and scheme comparison unchanged, so the behaviour is identical in both windows. The help form swaps its lambda for SettingsForm.OpenLinksOutside and keeps its comment. A test should pin down four cases. A data: or about: URI is left uncancelled. http and https links are cancelled and opened externally. Other schemes, such as file: or mailto:, are cancelled and not opened. A relative or unparsable URI is cancelled quietly.